The enemy aiming routine that picks a target point and solves the launch angle is hard to read. Its locals have meaningless names such as faken, temp, cc, aa, direc, g111, temprAngle and aaa, and it writes the radians-to-degrees factor as a bare 57.29578. Anyone tuning the precision roll, the sideways miss or the ballistic solve has to decode each variable first. I want descriptive names throughout, matching the wording already used in the sibling aiming code, with no change at all to how shots are aimed or fired.

Right now the routine does three things. It rolls precision: it casts currPrecision to int, draws an int from Random.Range(0, 100) into a float, and if the roll is below the precision it lerps the target toward leftfootBone and calls ResetPrecision. Otherwise it pushes the target sideways, choosing the side with Random.Range(0, 2). Then it solves for a launch angle at a fixed speed of 6 under gravity -9.8f scaled by slowScale, rotates Vector3.left by that angle, and stores the result in wantsAttackDir and shootVector. If b is NaN, it falls back to a flat leftward shot. The logic is fine. The problem is that the names say nothing: faken is the precision threshold, temp is the roll, cc and aa are the side choice and its offset, direc is the base direction, g111 is gravity, temprAngle is the angle, and aaa is the rotated shot direction.

I am going with a pure rename: precision, roll, side, sideShift, baseDir, gravity, angle and shootDir. The sibling aiming routine is getting the same treatment at the same time, and it uses precision and roll for its equivalent roll too, so both read alike. I am also replacing the literal 57.29578f with Mathf.Rad2Deg. The other routine already uses that constant, and it is the same factor, so the conversion does not change. The comment line explaining the literal then becomes unnecessary and can go. The rest of that comment, about k, b and NaN, stays because it still describes the math. I am not restructuring the solve or pulling it into a shared helper with the other routine. Their inputs differ (speed 6 with slowScale here, attackSpeed and acceleration there), so merging them is a separate decision and would turn a safe rename into a behavioural change.

The things to watch are purely mechanical. Every use of direc must become baseDir, including the NaN fallback, where shootVector = baseDir * xxZhanXiu. Every use of aaa must become shootDir, in both wantsAttackDir and the non-NaN branch, so no stale reference is left to fail the build. The NaN check still reads b, which keeps its name. All numeric ranges and the order of Random calls stay exactly as they are, so random sequences are consumed identically.

A test should pin down that behaviour is unchanged. With a fixed random seed and a fixed posA, target and slowScale, wantsAttackDir and shootVector should match the values the current code produces. A case where the discriminant goes negative should still give a shootVector of Vector3.left times 6 and log the same message. A precision roll below the threshold should still trigger ResetPrecision.